The element validators are full of redundant casts: `(Collection)` wrapped around arc and locator lists passed to `addAll`, and `(List)` casts on list arguments to `chkLabelDuplicate`. They add noise and make the arc and locator gathering logic hard to read. The validators should be cleaned up so they read naturally while every validation result stays exactly the same.

In this validator, when an extended link's role matches `el.getRole()`, the code gathers arcs and locators from it by calling `addAll` on separate lists. Each of these calls wraps the result of `getArrArcs()` or `getArrLocators()` in a `(Collection)` cast. The locator duplicate check also passes `arrResources` and `arrLocators` into `chkLabelDuplicate` with explicit `(List)` casts. `arrLocators` is declared as an `ArrayList` in the lines I'm looking at. The getters probably return `ArrayList` too, so they already fit `addAll(Collection)` with no cast. The casts are redundant and make the role-matching loops harder to follow.

I'm removing only the casts. I'm not rewriting the loops, and I'm not changing the receiver casts like `((List)arr)` or `(ExtendedLink)` on the list elements. Those still carry type information the compiler needs, so they stay. Sibling validators use the same `addAll((Collection)...)` pattern, and the locator validator has redundant `(Priority)` and `(object)` casts in its logging calls. I'm cleaning those up in the same pass so the package stays consistent.

One edge case needs a check: `chkLabelDuplicate` must still resolve to the same overload once the arguments are typed as `ArrayList` rather than `List`. Tests should confirm that duplicate-label detection still returns 1, and that arcs and locators are collected only from links whose role matches.